Loading receivings for a list of order numbers returns the same receiving several times: once for every detail row, and again for each serial of a detail. Each copy holds only part of that receiving's details, so anything that walks the result double-counts receivings and sees incomplete detail lists. The result should contain each receiving exactly once, with all of its details, and each detail should appear only once within it.

Right now the multi-mapping query joins a_receiving to its details, serials, vendor and item master, and the map function gets a fresh header and detail object for every joined row. It lazily creates a_receiving_detail on that fresh header, adds the single detail and returns the header. So a receiving with three details comes back as three separate headers with one detail each. Because the serial join multiplies rows, a detail with several serials is repeated too. The existing comment even admits that each row yields its own header instance.

I want to merge rows as they are mapped instead of regrouping afterwards. I'll keep a running list of headers already seen and swap the incoming header for the known one when its ReceivingId matches. Then, inside that header's detail list, I'll do the same by ReceivingDetailId. Every row then returns the same header instance for the same receiving, and a final Distinct collapses the repeats while keeping the order of first appearance. That Distinct probably compares by reference; I need to confirm that a_receiving doesn't override Equals in some way that changes this. Regrouping after the query would mean copying detail lists between throwaway instances, so merging inside the map is cleaner. A linear FirstOrDefault is fine for order-sized batches.

The code between the detail handling and the return, which deals with the left-joined serial, needs a look. It has to attach to the reassigned detail variable so serials gather on the canonical detail. It must also still cope with a null serial. Reassigning vendor and item master on each row is harmless. A test should load two receivings, one with two details carrying two serials each. It should assert exactly two headers come back, the right detail count on each, and serials grouped under the correct detail.